The Inventor extension handler fails to resolve references when file names differ only in letter case. A project file saved as ".IPJ" is not recognised as a project file, and missing references whose vault names differ in case from the names recorded in the assembly are never matched. Also, when two missing references share a name, only the first gets the matching vault master ids, so the rest stay unresolved. File names in this environment are case-insensitive, so resolution should treat them that way and resolve every reference that shares a name.

The handler compares file names and extensions with exact, case-sensitive string equality. It checks the extension against ".ipj" with ==. It collects unmatched child names in a HashSet built with the default comparer. When it filters candidate versions it compares VerName to missingFileNames[index] with !=. On Windows and in the vault, "Part1.ipt" and "PART1.IPT" are the same file, so these comparisons reject real matches. The result is an uppercase project file being resolved like an ordinary part, and references left missing. I will use String.Compare with ignoreCase true for the two point comparisons and give the HashSet StringComparer.OrdinalIgnoreCase. The set is where the case mismatch would split one name into two entries.

The master-id loop has its own problem. A master id goes into missingRefIdArray[i] only inside the branch that first registers it in masterIdToFolderPathDictionary. Any later missing reference whose history returns the same id still adds its versions to masterIdFileDictionary, but its own id list stays empty. I could drop the guard, but the dictionary registration and fileMasterIdList must stay unique. So I keep that block as it is and move the per-reference add outside it, guarded by a Contains check so one reference does not get the same id twice. The comment above the guard describes the old first-wins rule, so it has to change to match.

Tests should cover three cases. A ".IPJ" file must take the skip path. A child reference recorded in different case than its vault name must resolve. Two missing references with the same name must each end up with the shared master id exactly once.